The DTS client keeps its own copies of the item model (Item, ItemTypeEnum, ItemContainer) alongside the shared Vallalia.Kanzlei.DTS ones. The client should use the shared model so there is one definition of a transfer item. It also has to build without ambiguous name errors.

This file imports both Vallalia.Common and Vallalia.Portal.Connection. It refers to Item, ItemTypeEnum and Win32 by simple name. Once the project references Vallalia.Kanzlei.DTS, the short names Item and ItemTypeEnum could come from more than one place. Win32 in the icon lookup for item.Extension probably also stops resolving cleanly. A blanket using for Vallalia.Kanzlei.DTS would pull in every type from that namespace and could add new clashes. So I want per-type alias directives for Item and ItemTypeEnum, and a fully qualified Vallalia.Common.Win32.GetAssociatedIcon call. That choice is explicit and keeps the rest of the file unchanged.

The other Dts files need aliases too, for ItemTypeEnum and ItemContainer. The Kanzlei.Portal files also need a RequestHelper alias to Vallalia.Portal.Connection. XmlStructureReader still produces the portal's DtsCategoryEnum and DtsCategoryUdEnum, so ItemContainer needs a constructor that takes those and casts them. That cast only holds if the numeric values match, which still needs checking. A test should build a container from each portal category and up/down value and compare it with the Kanzlei enum. It should also confirm that icons still load per extension in the list view.